The force tests only check bodies that are offset from the point their force acts on. They never check the degenerate positions: a body sitting exactly on its target, on a hole's centre or on a push source, or a boid with no neighbour near it. We want coverage confirming such bodies stay put and do not jitter or produce NaN motion.

EachForceMovesTheBodiesOfItsGroupAsItsCodeSays is a theory. It places a body at x, y under a named force and checks that the body moves along dirX, dirY. The existing rows all use an offset body, for example Push at 3, 0 moving along positive x, and Line at 5, 0 moving along negative x. A body that sits exactly on the reference point has no defined direction. Normalising a zero vector there could yield NaN or an arbitrary push. A lone boid far from the flock, here at 20, 0, should have nothing to cohere to.

I add rows with an expected direction of 0, 0 for ToTargetSimple, ToHole and Push at the origin, and for Flocking at 20, 0. This reuses the theory rather than starting a new test, since it already maps the expected direction onto the motion check. I still need to check how the body is laid out and how the test asserts a zero direction. The assertion has to mean "no movement", not merely "no sign", and it has to reject NaN. If a force implementation normalises without a guard, that force needs fixing.